When a player opens another player's cards in the status screen to look at one in detail, there is no way to move to the next card except by backing out. A horizontal swipe in the details view should step to the next card. A discard from that view should then act on the card now shown, not the one first tapped.

Right now the test suite has no case for a swipe in the card details view. As far as the tests go, PermanentContinue.statusselectedcard holds the card that was tapped, and "Descartar" acts on it. I want a test that pins the swipe down. Ana ends up holding S17 and then S19. I open "Ver Status", choose Ana, tap S17 and swipe right to left (300 400 to 100 400). After that, statusselectedcard must be "S19". Pressing "Descartar" must then discard S19, not S17. So Cards(1) keeps only S17 and its "-1" marker, and Game.cartasusadas[0] is S19.

The edge cases are direction and wraparound. A swipe from right to left should move forward. I still need to check what happens on the last card, and whether a rightward swipe moves back. This test only fixes the forward case between two cards. Other tests that change alongside it, TurnTests and the leave and journal tests, probably need no change because of the swipe.